The import service's main routine waits on the stop signal rather than on the import work. If the import processing ends early or fails before a stop is requested, the program still waits and never exits or reports the problem. The program should end when the import processing itself ends.

Today Main starts ImportProcessor.StartProcess on a pool thread with Task.Run. It then blocks on stop.Token.WaitHandle and only afterwards calls import.Wait(). So the main thread ignores the import's real state. If StartProcess returns or throws before the token is cancelled, the process sits idle until someone requests a stop. Any exception only comes out later, wrapped in an AggregateException. The extra thread buys nothing, because Main does no other work while it waits. I will call StartProcess directly on the main thread with stop.Token and drop the System.Threading.Tasks using. Cancellation still reaches the processor through the token. Probably whatever cancels stop elsewhere still works unchanged, but I want to check that it does not rely on the main thread being free.

Now an exception from StartProcess comes straight out of Main unwrapped, so whatever handling surrounds this call needs a look. In the same pass I am changing how ImportProcessor.ProcessProfile finds a parser. It looks up the parser type once per profile and creates a fresh instance for each file, instead of instantiating parser types until one matches for every file. A test should pin down three things. Main returns once StartProcess returns, even without a stop. A stop request still ends the run. Each file in a profile gets its own parser instance.